The grid setup and library dialogs still reach their localized captions, hints and messages by casting the application object they receive to a concrete type that is no longer the main application type. Column headers, the parameter-type choices, navigator button hints, validation and error messages and the unsaved-changes prompt all depend on that cast. The text should come from the real main application so these screens keep building, open without a cast failure and show the right language. The same fix is needed in every dialog and grid that uses this pattern.

Right now every localized string in this class comes from the same expression: the incoming `IApplication` (called `parent` in the static `RN` setups and `diy` in the instance handlers) is cast to `BL`, and then `.O.O(...)` is called on it with a key from `GDN.O(...)`. That covers the seven captions built in `RN`, including `keyCaption`, which goes into the `columnsDefinition` string. It also covers the three `CustomVariable` type entries for Int, Float and String, the message passed to `VL.NN` when a row cannot be added, the exception text that has `ex.Message` appended, the validation failure that returns false and keeps the dialog open, the load button's `Hint`, and both the body and the title of the `XtraMessageBox` that asks about unsaved changes.

The problem is the cast target. The application object these screens receive is `MainApplication`, and that is the type that owns the localization member used here. A cast to `BL` either fails to compile or, if `BL` still exists apart from it, throws `InvalidCastException` the first time any of these strings is requested. That would break grid initialization in `RN` before `columnsDefinition` is even assembled. So the fix is to cast to `MainApplication` at each of these points and leave the member chain `.O.O(GDN.O(n))` and every key number as they are. What comes back, and how it is concatenated or displayed, does not change.

The code does suggest a cleaner route. Every call goes through `IApplication` first, so I could put the localization lookup on that interface and drop the casts altogether. I am not doing that here. It would change the interface contract and every type that implements it, which is a much wider change than retargeting the casts. The direct cast keeps the current behaviour exactly. I am also keeping the hard cast rather than switching to `as`. If someone passes the wrong object, a null-reference error further along would only hide the real cause, and the cast makes it clear.

The same pattern shows up outside this class. The conductor library form sets its clear button text, its context-menu items, the copy, new and sort navigator hints and its window title this way. The key/value grid builds both its column definition string and the individual column captions through `sysVar`, and the two-winding transformer library uses the cast for its bands, its copy hint and the suffix it appends to a cloned description. All of these have to change at the same time. After that I should search the whole project for any remaining `(BL)` casts, because one missed cast would still fail, only on whichever screen happens to use it.

For the edge cases, the catch block adds `ex.Message` after the localized prefix, so the lookup there must not throw itself, or it would replace the original exception. The retargeted cast is what keeps it from throwing. The `XtraMessageBox` call uses two separate lookups, one for the text and one for the caption. Both need the same fix, or the prompt fails only on the path where there are unsaved changes.

A test should initialize a `StandardGrid` through `RN` with a `MainApplication` instance and check that the column definition builds and the captions are set without any exception. It should fill the parameter-type list and confirm all three entries have text. It should run the navigator setup and check that the load button gets a hint. It should also drive the invalid-row and add-failure paths far enough that `VL.NN` receives a message.